In the area picker, choosing a different province or city from its drop-down leaves the picker's Province or City property reporting the old name, or a blank one. Picking a city also leaves a stale county ID behind. The properties should always match the visible selection so callers read correct values.

When the province changes, ddlProvince_OnSelectedValueChanged blanks the city and county text, names and IDs, and clears the county list. It never stores the new province name in _province, so Province keeps its previous value. ddlCity_OnSelectedValueChanged blanks only _county. It leaves _city unset and keeps _countyid, so CountyID can still point at a county under the old city. The handlers copy the IDs from the area data but not the names.

The fix I want is small and local. Each handler reads its drop-down's Text into the backing field, and the city handler also nulls _countyid next to _county. I'll update the comments to match. The test should pick a city and assert that City is "广州市" and CountyID is null. It should then pick a province, assert that Province is "北京市", and check that the existing list and CountyID assertions still hold.